The Markov name generator does not really chain. Each letter is drawn from the same starting n-gram, so names are not built letter by letter from the sample words. A sample with no continuation also gives an empty name. Names should follow the samples' n-gram transitions throughout, and dead-end samples should be retried.

Right now the inner loop looks up `_link` from `_chain`, but `_chain` never changes inside the loop. Every appended letter is therefore drawn from the continuations of the first n-gram, not from the word's latest n-gram. On top of that, the outer loop ends with an unconditional `break`. It runs only once, and the 100-try limit is never used. If the chosen n-gram has no entry in `chains`, we break at once and return an empty word.

The fix is to append the chosen letter to `_chain` after each pick and trim it to its last `order` characters. Then `_chain.Substring(beg, order)` is always the word's current tail n-gram. I keep `_chain` trimmed rather than slicing `word` directly, because it keeps the existing substring logic intact. The outer `break` becomes conditional on `word.Length > 0`, so a dead-end sample leads to another try, up to the existing limit.

A test should check that every 4-letter window of a generated name appears somewhere in the joined, lowercased samples, including windows that cross the join with the seed. That check would fail with the old fixed-key behavior.